The sprayer in the test world has no visible spray. Its nozzles never show particles while it works, so there is no sign that fertilizer is going out. The nozzles should spray while the sprayer is switched on and working, and stop once it runs out of fertilizer. That lets the behaviour be seen and checked.

Right now the world setup builds the sprayer with ToolPrefab<ToolSprayer>, sets productToUse to fertilizer, and wraps it with ToolAsset. It gets no visual effect. The other tools' effects probably go through VehicleEffects, which FieldTool reaches via effectsScript. So the sprayer needs a child object named "Spray" carrying a ParticleSystem. That system is registered as a PARTICLES effect tied to the activate action, and I put it on a VehicleEffects component assigned to the tool's effectsScript. I start emission disabled so the spray isn't on before the tool is switched on. I reuse the existing effect machinery rather than toggling particles in ToolSprayer. That keeps the sprayer consistent with how other tools probably drive their effects.

The interesting edge is running dry. The field test should load only 5 fertilizer, enough for one cell. After switching on, it should assert that emission is on. After two frames, it should assert that the cell is fertilized, the cargo is 0, and emission is off again. Whether the effect really stops when cargo empties depends on how the tool deactivates, which still needs a check.